The dashboard data model is hard to follow because of its local names. The requirement tree is built from two lists called g1 and g2. The same name g2 means something else again in the helper that turns one requirement into a chart point. The ISC and SCE loops copy each row into a second variable before tagging it with its criterion, which makes it look as if the row is duplicated. Give these variables names that say what they hold, and keep the output exactly the same, so the next person changing the dashboard charts can read the code without tracing it.

Right now the model splits Requirements into two lists. g1 holds the entries whose ParentId is null, and g2 holds the ones that have a ParentId. Both are built as DashboardChartDataPoint objects with an empty Children list and with MaxScore parsed from MaximumScore, defaulting to 0. Both are sorted with SortComparer on Code. Then each entry of g2 is attached to the first parent with a matching Id, looked up in g1 and then in g2. Because the two lists share the same objects, nesting works at any depth. Entries whose parent is not found are dropped, and g1 becomes RequirementsData. The trouble is that g1 and g2 say nothing about their contents. In ConvertToDashboardChartPoint, g2 names a single point, not a list of non-roots, so the same name means two things in one file.

I'll rename the lists to roots and nonRoots, which matches the wording the existing comment already uses, and rename the single point in ConvertToDashboardChartPoint to point. These are pure renames. The sort-before-attach order, the lookup order (roots first, then nonRoots), and the silent dropping of orphans must all stay exactly as they are.

The ISC and SCE loops need a different kind of fix. Each builds an rRow, then declares rCriteriaRow = rRow, adds the criterion label (Code + " - " + Name) to its FilterMapping, and adds it to ISCRequirementData or SCERequirementData. DashboardChartDataPoint is probably a reference type, given that sharing objects between roots and nonRoots is what makes nesting work. If so, rCriteriaRow is only a second reference to the same object, not a copy. The extra name suggests an isolation that doesn't exist. I'll drop it and act on rRow directly, so the code reads as what it does: tag this row and add it.

I considered pulling the repeated construction lambda, which appears once for roots and once for nonRoots, into a shared helper. ConvertToDashboardChartPoint looks close, but it also fills one level of Children from Requirements. Reusing it would change the tree-building path. The two lambdas also differ in whether they copy ParentId. Merging them is a behaviour question, not a naming one, so I'm keeping this change to names and the redundant alias.

The same pass of renames reaches nearby files. The grid view's two TOTAL labels become bottomLeftCell and topRightCell, and the score label becomes scoreCell. The structure model's cache fields become _sections and _requirements. The bar-graph view's g and _translate become graphic and extension. Each of those needs the same care: every use of an old name must move, or the build breaks. Within this file the renames are local, so a failed build would show any reference I miss. I should still look at whether anything reaches these members by string.

A test should pin down current behaviour so the refactor can be checked against it. It should cover a multi-level requirement set: roots and each parent's Children in SortComparer order, grandchildren nested under non-root parents, a requirement with an unknown ParentId missing from the tree, and MaxScore of 0 when MaximumScore is null. For the ISC and SCE data, each added row should carry the "Code - Name" label of its criterion in FilterMapping. Running that test before and after should give identical results.